Every test class that drives forms (C220Tests, StationTests, FirmwareTests, C220FamilyTests, KitTests) starts its own STA thread with a message loop. When the shared kit worker's forms already live on one class's thread, another class can end up invoking on the wrong thread. Only C220Tests guards against this. The test classes should share one UI thread, so the forms and their timers are always driven from the thread they were created on.

Right now C220Tests builds its invoker control lazily on a background STA thread that runs Application.Run. Its OnUi first looks in Application.OpenForms for a FormCommunication and, if it finds one, invokes through that form, because the kit worker may already be living on another class's UI thread. The other test classes start their own thread eagerly in a static field and always invoke through their private Ui control. Nothing stops FormCommunication from being created on the thread of whichever class touches it first and then being used from another class's thread. I'm moving the thread start, OnUi, Do and the polling loop into one internal static class. It keeps C220Tests' lazy start and its FormCommunication lookup, so every class uses the same rule and at most one extra UI thread ever exists. Each file then imports it with a using static directive.

The classes poll with different timeouts: 30, 60, 90 and 8 seconds, and FirmwareTests passes its own. So the shared WaitFor takes seconds explicitly, and each class keeps a thin wrapper with its old default. C220Tests keeps a wrapper defaulting to 30. FirmwareTests drops its wrapper and now polls every 50 ms instead of 100, which shouldn't matter. After this, the existing suites only need to pass when run together in any order, with no cross-thread invoke errors.